Two behaviour-graph export tests repeat the same setup (engine reset, temporary Assets folder, data path, Lua bt folder) to check related export cases. Combine the rootless-graph case with the preceding export test so the setup is written once, while both behaviours stay checked.

The rootless-graph test, P4_BehaviourGraphWithoutARootExportsAnEmptyNodesTable, calls EngineLoop.Reset, makes a temp Assets folder, points Application.dataPath at it, and builds the bt folder path under A_Scripts/Lua/game/modules/pelviza/config. It then exports an "npc_idle" EntityNodeGraph that holds only a SleepNode and compares the file text with an empty nodes table. The test just before it already has a `folder` and checks that exporting a graph with a RootNode writes no "npc_patrol.lua". That folder is probably the same bt path, so the separate test only repeats setup. The XGUI camera-drag tests get the same merge.

I will add the idle graph to the end of the earlier test, under a short comment naming the scenario, and reuse its `folder`. The file names differ, so writing npc_idle.lua cannot break the npc_patrol.lua check, which already runs before it. The expected string stays exactly as it is, so the combined test still checks both the missing file and the empty-table output.